When an alarm group has no text list assigned, the alarm group editor fails every time a text list in the project changes. Both the handler that reloads the list adapter and the handler that saves open text list editors dereference the group's text list without checking it. The editor should ignore text list changes when its group has no list, instead of running into a null reference on each change.

In both handlers I read this.AlarmGroupObjectToRead.TextList into myTextList. Then I go straight to myTextList.MetaObject for the GUID and, in the second handler, the project handle. The existing comment says reading TextList throws when the assigned list is missing. A group with no list at all can probably hand back null, though. Then the first MetaObject access throws a NullReferenceException. In the first handler that exception is swallowed, but the comment wants the available lists still reloaded. I should check how far the catch reaches, because the early throw could skip that reload too. The first handler's condition also re-reads AlarmGroupObjectToRead.TextList. That is a second property read, which can throw again, and it also ignores the local variable.

The fix is to treat a null myTextList as "not my list". I'll take Guid.Empty as the GUID and 0 as the project handle, and put null != myTextList first in each condition. Short-circuiting then skips the adapter rebuild and the editor-save loop. I'll also make the first condition use myTextList instead of reading the property again. I keep the existing try blocks. Wrapping everything in a broader catch would hide real failures, and it does nothing about the normal, expected case of no list. The added check adds no branches that fire when a list is present.

A test should set up an alarm group with no text list and raise a text list change and a modified event. Neither handler should throw or rebuild anything. With a list assigned, a change to that list in the same project should still rebuild the adapter and save open editors.